Breeding commands keep their own private copy of the relay-polling logic. That logic turns a pending peer command into a reply or into a recovery request, and the feeding code has a near-identical copy. Two copies can drift apart, so breeding and feeding could end up treating relay faults or cancellations differently. Both should share one behaviour and produce the same outcome for the same relay result.

BreedingCommands sends an owner request through PeerCommandClient.SendAsync and passes the task to a local static Poll. While the task is incomplete, Poll returns Pending with a continuation that polls again. Once the task is done, it returns Success with the reply only if the task ran to completion and the result state is Completed. In every other case, including faults, cancellation, or any other state, it returns RecoveryRequired. The feeding side has a Poll with the same signature, and its comment describes exactly these semantics, so there are two copies of one rule. I'll make the feeding version internal and have breeding call ContainerFeedMark.Poll, which means adding a using for the Feeding namespace.

I'd rather keep it in feeding than pull it into a new shared helper, because the change stays small and nothing moves. The cost is that breeding now depends on a feeding type, which is a bit odd. I still need to confirm that the feeding body really matches, so the pending, success and recovery branches don't quietly change for breeding. A test should cover each case: an incomplete task stays Pending, a completed reply gives Success with that reply, and a faulted, cancelled or non-Completed result gives RecoveryRequired.